When the generator produces no local variable declarations for an SR_Call program, regenerating the import file silently drops the user's own local variables from the exported program. In addition, a second localVars section in the export, such as a constant section, is not kept as exported. User-added and constant locals should survive regeneration, so work done in the PLC project is not lost.

Right now the merge in GetXeFromExportLocalvars runs only when both the generator's declared localVars list and the exported localVars list are non-empty. If the declaration list is empty, the else branch adds the generated localVars element unchanged, and the exported user variables are thrown away. The merge already lets the generator win on a shared name and keeps the other exported names. With no declarations there are no shared names, so the merge logic should simply keep every exported variable. It is enough to gate on the export list alone, and the else comment should be reworded to match. I still need to confirm that the merge body copes with an empty declaration list.

Later, the code that swaps exported localVars for the merged result iterates over every localVars descendant of the program interface. Only the first section was merged, so a constant section would be overwritten or duplicated. I'll limit that loop to the first element with Take(1) and leave any further section as exported. A test should add a user INT to the exported locals and a constant section holding Limit, then regenerate. It should check that there are two sections, that the first contains nPos_R4 and UserCount exactly once each, and that the second contains only Limit. It should also check that UserCount survives an empty declaration array.